The ScanStateUpdateProxy constructor's parameter is misspelled "scanSate". Anyone who reads the code or sees IntelliSense gets the typo. Named-argument callers have to repeat it. Please spell it "scanState" so the public surface reads cleanly, the same as the other spelling fixes in the scanner bridge.

The constructor ScanStateUpdateProxy(ScanStateProxy scanSate) casts its argument to int and passes it to BrimetoBrasatecScannerPINVOKE.new_ScanStateUpdateProxy. It then hands the resulting pointer to the owning constructor with true, so this wrapper owns the new native object. The only problem is the parameter name "scanSate", a simple typo. The same cleanup also fixes "pointFormateType" in ScanDataUpdateProxy, "upated" in comments, and a vague local name elsewhere. I rename the parameter and its single use inside the cast, and nothing else. The P/Invoke call, the ownership flag and the pending-exception check stay as they are.

Renaming a parameter does not change the binary signature. Positional callers are unaffected, but any caller using the named argument scanSate: stops compiling. I need to search the solution for that before finishing. If this class is generated by SWIG, the name probably comes from the C++ header or interface file. That source still needs a look, or the typo will return on the next regeneration. A test only needs to confirm that the project builds and that constructing with a state still works.